When a database is created through the explorer's Add dialog, or comes out of an import, and the user then uses Edit › Rename on it, the database's file on disk is not renamed. Renaming such a new database should rename its file, the same way it does for other databases.

Today `FileEx.Create(ViewModel)` builds its `FileEx` with null as the database-operations argument. The import path also returns `new FileEx(db, vm, null)`. So a selection made straight from a view model has no `IDbOperations`. The rename probably goes through that object to move the file, so it can't do anything on disk. Other ways of building a `FileEx` already pass an operations object.

I'll have `Create` take an `IDbOperations` and pass it through, rather than have `FileEx` reach for `QvxApp.DatabaseFactory` on its own. That keeps the db layer free of the app singleton. Both callers, the Add dialog and the import, will then pass `QvxApp.DatabaseFactory`. I should still check whether other callers of `Create` or `new FileEx(..., null)` need the same fix. The test will build a database with waypoints and select it through `FileEx.Create(vm, QvxApp.DatabaseFactory)`. It will answer the rename dialog with the name plus " renamed", run `RenameCommand`, and wait until the renamed .qvf exists under `DbRoot`. It clears the queued dialog answers in a finally block.